Nothing checks that the Birds Party record page actually loads and shows the round it is opened for. A player opening a past round from the history should see that round's details, beginning with the player name. Without a test, a broken request or reply could leave the page blank or show the wrong round, and nobody would notice.

The record page for game 21 is a prefab opened by name through mn.bax("UIGame21RecordPage"). Its component takes a type and a round id through SetInfo and fills its fields from the server's reply. I can't drive this from the UI taps alone, so I'll open the page directly and call SetInfo("1", "77") by reflection. SetInfo and m_PlayerNameText may not be public, which is why I use the non-public binding flags. The test server probably needs a way to hold records keyed by round id, so I can seed round 77 for the logged-in player "hist". That part still needs a look on the server side.

The seeded record should look like a real one. It has an empty ft array and a be field holding a serialized GameGraphEx with a win and one winInfo entry. That way the page's parsing runs rather than failing early. The reply comes back asynchronously, so I wait with RunUntil until the name text reads "hist" rather than asserting straight away. That check shows the page asked for the right round and rendered it.